Set-SMHVPolicy -EnableScheduler false does nothing on a policy that already has a scheduled task: the schedule stays on and the task keeps running. Separately, a Set-SMHVPolicy call that gives no retention arguments at all switches retention on, so an edit to a policy with unlimited retention quietly changes it. An explicit "false" should turn scheduling off. Omitted retention arguments should leave the stored retention setting as it is.

In the scheduler setup, SchedulerEnabled becomes true when the stored policy has a Schedule with a TaskName, or when Convert.ToBoolean(enableScheduler) is true. These two conditions are ORed, so the stored task name wins even when the user passes "false". The stored name is meant to keep scheduling on only when EnableScheduler is left out. I will make that branch also require string.IsNullOrEmpty(enableScheduler), so that an explicit value always decides. I will not drop the stored-name fallback, because callers that omit the flag still depend on it. InitializeRetention has the same shape of problem. Any retentionType other than "Unlimited" calls SetRetention(metadata, true), and a null value counts as "other".

For retention, I will only force retention on when a RetentionType, an inExcess or an olderThan value is actually supplied. With none of them, the metadata keeps whatever it already had. The existing in-excess/older-than logic can stay as it is, since with neither given it already keeps any stored limit. A test should pin down that -EnableScheduler false on a scheduled policy deletes its task and that Get-SMHVPolicy no longer reports the SchedulerJobName. A retention case is probably worth adding too: an Unlimited policy edited without retention arguments should stay unlimited.